In BoosterController, the card-drawing helper and the gold count-up coroutine use vague local names like `array`, `intList`, `num` and `d`. Readers have to trace the code to learn what each one holds. Rename these locals and the one parameter so they say what they mean: the pack's card ids, the filtered candidates, how many to draw, and the progress fraction. Behaviour must stay exactly the same.

`RandomCards` finds the `BoosterData` whose `booster` equals the requested pack and keeps its `cards` in `array`. It copies that into `intList`, removes every id whose rarity does not match, and then appends `num` random picks from the remaining ids. In `GoldCount`, `d` is `counter / time`, and it scales `GoldReward` while the displayed gold ticks up. None of these names tells the reader anything. I'm renaming them to `packCards`, `candidates`, `count` and `fraction`. This is a pure readability change. I'm deliberately not touching control flow, including the existing quirk where a missing pack only logs an error and then goes on to build a list from null.

`num` is a parameter of a private static method, and callers pass it by position. So renaming it to `count` should not affect them, though I'll quickly check that nothing passes it by name. The `RemoveAll` call and the random index bound both have to follow the rename to `candidates`. Because the behaviour is unchanged, no new test is needed. Any existing check that booster draws match the requested rarity and count should still pass as it is.